The reception accounting-document builders still mark each journal line as debtor or creditor through the old property and enum on the transaction record. The shared transaction model and the callers in the other parts of this service have moved on, so this file now sets that field the old way. Every line it builds, for patient debt and credit, refunds, bank payments, insurer and supplementary-insurer shares and discounts, should carry its debtor/creditor side in the current form. Each line must keep the side it has today so that reception documents still post and balance correctly.

Each builder in this part of ReceptionAccountDocumentService creates a transaction object with AccountingObjectId, AccountId, an amount and an Sl description. Each one also sets Nature to a value of AccountingTransactionNature. The patient-debt line is Creditor with CreditAmount. The patient-credit line, the money-back-to-patients line, the insurance share, the supplementary insurance share and the discount line on account 18 are all Debtor with DebitAmount. The two bank lines pick Debtor or Creditor from bank.isDebtor.

The trouble is naming, not behaviour. The transaction record probably now exposes its side as TransactionType of type AccountTransactionType, not as Nature. The callers elsewhere in this partial class are already being moved to other builder names in the same effort. Until this file follows, the initializers refer to a member that probably no longer exists, or they split the code across two vocabularies for one concept.

The fix is to replace every Nature assignment with a TransactionType assignment and map each value one to one: Debtor to Debtor and Creditor to Creditor. I considered keeping Nature as an alias on the record, or adding a conversion between the two enums. Either would leave two names for the same field and hide which one the persistence code actually reads. Since every use here is a plain initializer, renaming in place is the smallest and clearest step. I will not change the amounts, account choices or Sl texts. That includes the first bank builder, which sets only DebitAmount whatever bank.isDebtor says, and the second, which splits DebitAmount and CreditAmount on debtSettlement. Changing how amounts are assigned belongs in a separate change.

For edge cases, the bank ternaries have to keep exactly the same condition with only the enum swapped, so a creditor bank stays Creditor. The discount line passes a null AccountingObjectId, and that has nothing to do with the field being renamed. The insurance builders that fall back to accountingObjectId when the insurer id is null are also untouched.

Other places still need a look. The callers now use GetPatientBalanceTransactionAsync with amount, patientId, accounting object, name and a boolean. They also use GetReceptionCostAsync, CreateAssistantCreditTransactionAsync, PatientDebtCreditAsync, Sale_Cost_RcItem and Sale_Rc_RcItem. I need to confirm that the method declarations in this file match those names and parameter orders. The call sites pass patientId either as reception.PatientId or as null, and they pass the overpayment flag positionally, so the parameter order matters. I also need to check the sale-balancing code, and anything that maps the record to the database, to be sure they read TransactionType and not the old property. I should search the project for any remaining use of AccountingTransactionNature.

A test should build one reception document covering every builder. It should check that patient debt comes out Creditor, that patient credit, refunds, insurance, supplementary insurance and discount come out Debtor, and that bank lines follow isDebtor in both directions. The final sale line should still balance the total of the preceding lines.